When a tag search filters on source tag or source server, or sorts by either, the query lacks the replication data those columns come from, so replicated tags cannot be found or ordered. Such filters and sorts should work.

The filter's IOAddressJoins property returns aaTag.IOAddressJoins only when UsesAddress is true, meaning an IOAddress filter is set or the sort is ByAddress. Otherwise it returns an empty string. Nothing brings in the replication join. A filter on SourceTag or SourceServer, or a sort by BySourceTag or BySourceServer, therefore refers to columns the generated SQL never joins. The fix is for this property to append aaTag.ReplicationJoins under a new UsesReplication check, which mirrors UsesAddress. Unfiltered queries stay cheap.

I am reusing the existing property rather than adding another one. Whatever concatenates IOAddressJoins into the query then picks the replication join up with no further changes. The drawback is that the name now undersells what it returns, so I am updating its doc comment. I still need to confirm that aaTag.ReplicationJoins exists and that it joins cleanly after, or instead of, the IO address joins. A test should filter on SourceTag with a wildcard and also sort by SourceServer descending. It should check the counts, the order in both directions, and FindTag positions.